The main window's controls have generic numbered names such as modeMenuItem1–4, toolButton1/2, trayMenuItem1–4 and statusLabel1–4. Tests and code that look these up by name can't tell which corner, button or tray action they mean. Give each control a descriptive name so lookups read clearly and stay correct when the order changes.

Right now the corner menu items in the MainForm designer are modeMenuItem1 through modeMenuItem4. The only way to know which is which is to read the designer. The CornerMenuMovesThePopup test reaches for "modeMenuItem3" when it wants top-left and "modeMenuItem1" when it wants bottom-right. The tray restore test clicks "trayMenuItem1". The info and register dialogs in DialogTests are opened through "toolButton1" and "toolButton2". I'm renaming the designer fields to say what they do: bottomRightMenuItem, topRightMenuItem, topLeftMenuItem, bottomLeftMenuItem, trayRestoreMenuItem, infoButton, registerButton, plus the help items and status caption labels.

UI.Get looks controls up by a name string, so a renamed field would probably leave the old strings failing at runtime. The compiler won't catch that. Every test string therefore has to change along with the designer. Event handler wiring in the designer and any code-behind that uses these fields probably needs the new names too, and I still need to check that. The tests themselves should keep the same assertions. Clicking top-left should put the popup at DisplayScreen.Bounds.Location, and clicking bottom-right should align its Right with WorkingArea.Right. That proves topLeftMenuItem maps to the correct item.